The MonitorControl partial classes in MonCtrlLib do not agree on what to call the message-dialog service. One part calls it `_messageWindow`. Another calls it `_infoMessageBoxService`. Others use a name that is unclear and says nothing about its purpose. Because of this, the same service is hard to recognize across files, and it is easy to think these are different dependencies. All parts should use one descriptive name for the dialog service, and for the model, logger and file system the same way. Dialog behavior, text and GUIDs must not change.

The signal-limit check and the font-size handling both show an information dialog through `_messageWindow.ShowDialog`. The font-size path also covers the exception caught while reading a UI element. Each call passes a `DialogConfiguration` with a caption, a message, a fixed GUID and `MessageBoxButton.OK`. Other partial files reach the same kind of service under different names. The drag-drop file uses unclear identifiers for the service, the model and the disposed flag, and the parameter-adding code uses `_infoMessageBoxService`. The drag-drop and file-conversion code also read `.Result` from the service after `ShowDialog`, so it is a stateful object shared by the whole class. It should have one name.

I am settling on `_messageWindowService`. It matches the namespace `Core.Lib.UserControls.MessageWindowServices`, and the other files are moving to it too. In this file I only rename the three call sites; the arguments stay exactly as they are. I could keep `_messageWindow` and point the others at it, but "Service" in the name says what the field is and matches the namespace. The field's declaration and its constructor assignment live in some other partial file, and they have to be renamed at the same moment, or the build breaks. I still need to search for any leftover reference to `_messageWindow`, `_infoMessageBoxService` or the unclear names, including in tests or mocks that set the field by name or through reflection.

The rename does not change behavior. The existing tests should still pass once their mocks target the renamed field. Those tests should check that adding a signal when `_model.Signals.Count >= _model.MaxNumberOfSignals` still shows one INFORMATION dialog with GUID D363AE4B-…. They should check that a font size outside 1–120 shows the E0F147B7-… dialog and then clamps the value. The case where fontSize is below 1 becomes 1.